Marking a weekly bill as cleared, or un-clearing it, fails for some budget tables. When the selected table's name has a space, starts with a digit, or matches an Access reserved word, the update that rewrites the bill cell (Bill3 through Bill9 here, and the other bill columns elsewhere in the weekly view) throws a syntax error. The cell never changes. Users who name their weeks freely, for example with dates or "Week 1", cannot track payments. Clearing and un-clearing should work for every table the user can pick, whatever its name.

In each clear or un-clear branch, the code builds a new cell text. It refills dsBillapp through daBillapp for selTable, then builds sqlWeekBill by joining selTable directly into "Update ... Set BillN=? where BillN=?". It runs that through an OleDbCommand on Form1.gl, with the new text added first and the old text, records, second. The comments already explain why. A table name cannot be a parameter, so it has to go into the SQL text. OleDb binds "?" by position, so the order of the parameters matters.

The failure comes from that bare table name. Jet and ACE parse "Update Week 1 Set ..." as a table called Week followed by stray tokens. Names that begin with a digit or collide with a keyword break the same way. The parameter values are fine. The statement simply never parses, so ExecuteNonQuery raises and the bill stays as it was.

The fix I want is to delimit the identifier with square brackets, which is what Access SQL uses to quote object names. Only the string around selTable changes. The SET and WHERE columns, the parameter order and the AddWithValue calls stay exactly as they are. A different route would be to look up the table through the schema or move to a DataAdapter update with a command builder. That would reshape code that already works for plain names, and it would alter the semantics the comments spell out: the WHERE rewrites every row whose cell equals the old text, and it leaves alone a cell that changed since the read. Bracketing keeps all of that. The Fill calls pass selTable only as a DataSet table name, not as SQL, so they need nothing. However, the select command behind daBillapp probably also puts the name into SQL. I still need to check whether it is already bracketed, because a Fill failure would stop the flow before the update ever runs.

Brackets are not a full escape. A name containing "]" would still break the statement. I should check how table names are created in this project and whether such a name can occur. If it can, it needs separate handling rather than being folded into this change. A name that is already bracketed would end up double-wrapped. That seems unlikely given how selTable is used alongside Fill, but it is worth confirming.

The same pattern appears in the sibling partial-class files for the other bill columns. Those build "Update " + agj for Bill10 to Bill12, "Update " + fname for Bill24 to Bill26, and "Update " & advancedListFill for Bill17 and onward. They must get the identical treatment, or clearing would work in some columns and fail in others. I will also search the project for any remaining "Update " or "Select ... from " strings that join a table variable, including delete and insert paths, so the fix is not partial.

A test should create a table whose name contains a space, and ideally one that starts with a digit. It should put a bill in each of Bill3 through Bill9, clear it, and check that the cell gains the "_?!Cleared $" form. It should then un-clear it and check that the plain " $" form returns. It should also confirm that two rows holding identical text both change, that a row whose text differs stays untouched, and that an ordinary single-word table name behaves exactly as before.